The Android binding for the SDK is registered against the Java package com/lanribex/android/sdk, and its managed namespaces are Com.Lanribex.Android.Sdk.*. The Java library it wraps uses com/gigya/android/sdk. Because of the mismatch, JNI lookups for types such as ISecureKey fail at runtime the first time the type is used, and the binding cannot talk to the real library. The binding should register against the com/gigya package and expose Com.Gigya.Android.Sdk.* namespaces, so that it works with the library and consumers see the expected type names.

This invoker wraps a Java object that implements the ISecureKey interface in the encryption package. It is registered with DoNotGenerateAcw, so no Java callable wrapper is produced and the JNI name on the Register attribute has to name an existing Java interface. Every member goes through one cached XAPeerMembers instance keyed by "com/lanribex/android/sdk/encryption/ISecureKey". That covers the Alias, Key and Transformation getters, GetDecryptionCipher and GetEncryptionCipher, and the ThresholdClass, ThresholdType and java_class_ref handles. The n_* callbacks resolve the managed peer through GetObject<Com.Lanribex.Android.Sdk.Encryption.ISecureKey>.

The problem is the package segment. The Java library lives under com/gigya, so the class lookup behind this member cache would probably fail the first time the type is used, not at build time. The managed namespace has the same wrong segment. I want the JNI names and the C# namespace to follow the library so the binding resolves its types at runtime.

I will rename the package rather than add a metadata transform or a namespace alias over the existing Lanribex names. An alias would fix the managed surface, but the Register attribute string and the XAPeerMembers string would still carry the wrong JNI path, and those are what decide whether the binding works. The cache field name _members_com_lanribex_android_sdk_encryption_ISecureKey embeds the package too. I will rename it to the gigya form so the code stays consistent and matches the sibling invokers.

The method descriptors stay exactly as they are, including "getAlias.()Ljava/lang/String;", "getKey.()Ljavax/crypto/SecretKey;" and the Cipher getters that take java.security.Key. Only the class path changes, not the method signatures. The marshalling stays the same as well: TransferLocalRef on the returned handles, DoNotTransfer when wrapping p0, and GC.KeepAlive in the finally blocks. The class name ISecureKeyInvoker also stays, because it contains no brand segment.

This cannot be done file by file. The ISecureKey interface declaration itself, in some other file, must move to Com.Gigya.Android.Sdk.Encryption, or this invoker will no longer compile. The sibling invokers need the same rename: the push notification manager, whose type name also changes from ILanribexNotificationManager to IGigyaNotificationManager, ILinkAccountsResolver and IApiRequestFactory. Once everything is renamed, I should search the project for any remaining "lanribex" or "Lanribex" text in Register attributes, XAPeerMembers strings, JNI descriptors that mention package types, and consumer code or samples. Type names that carried the brand, like the notification manager, also break public API for consumers, which is worth noting for them.

A test should confirm that, on a device or emulator, getting an ISecureKey from the library and reading Alias, Key and Transformation resolves the class without a class-not-found error. GetEncryptionCipher and GetDecryptionCipher with a real key should return non-null Ciphers. A reflection check that no type in the assembly still has a Register attribute starting with com/lanribex would catch anything I missed.